The prefabs we register for the headless player are only their scripts plus one empty child for each field. That is not enough for the widgets among them to wake. Scroll views have no layout, touch item, collider or content container. Popups have no background sprite or collider, and their parts do not sit under their content. Drop-down lists have no collider, bars have no fill, and the lottery loot popup has no sample row and is not a popup at all. Scene objects have the same gaps. Loading these prefabs should give objects that work, and scenes should get the same fix.

Right now Register walks the name and type pairs and calls Engine.AddPrefab for each. That gives an object carrying the scripts, with a child for every object a field points at, and nothing more. After the loop it patches two prefabs by hand: the loading panel's animators, and the request panel, whose network error and update panels it switches off. Widgets then wake and reach for things that nothing supplies. AEScrollViewHandler probably expects a tk2dUILayout, a tk2dUIItem, a collider and a tk2dUIScrollableArea with a content container. AEPopup expects its backgroud object to carry a sprite, a collider and a touch item, with everything else parented under content. AEDropDownList wants a collider, HPBarHandler wants a fill transform, and AEProgressBar's foreground needs a sprite set.

I don't want to add more one-off patches per prefab. I'll add one public pass, Dress(GameObject), that searches the hierarchy for each widget type, including inactive children, and adds only what is missing. Program builds scene roots with Engine.AddViewChildren and has the same gaps, so it can call the same pass on every root. Keeping Dress public means the prefab setup and the scene setup cannot drift apart. Program also needs to make named child objects for its own parts, such as the intro's frame, so I'll expose Child(parent, path) as well. It walks a slash path and creates any missing levels. A private Add<T> returns the existing component or adds one.

The pass has to be idempotent, since a root may be dressed twice or a row dressed inside a popup that was already dressed. A layout is added only when none exists, and then with bounds of -50 to 50. The scroll area's content container is kept if already set, otherwise the "content" child is made. The ?? operator on Unity objects checks real null, not destroyed objects. These are fresh objects, so that is fine. The fill follows the same rule.

The popup reparenting is the subtle part. I take a snapshot of the children with Cast<Transform>().ToArray() before moving anything, because reparenting while enumerating the transform would skip entries. I skip the background object and the content transform itself. SetParent with false keeps local positions. This assumes p.backgroud and p.content are already set by AddPrefab's field children. I should still confirm that content is a Transform field and backgroud a GameObject, since the comparisons depend on that. The progress bar only gets its sprite when foreground is not null. The "bar" sprite name has to exist in whatever collection the stub sprite resolves.

PopUp-LotteryLoot now carries AEPopup ahead of LotteryPopupLoot, so it gets dressed as a popup. Its scroll view also needs a sample row. Row<T> adds the row script to scrollViewItemSample, builds that row's field children with Engine.AddViewChildren at depth 0, and dresses it. Register calls Row<LotteryPopupLootItemUI> on the loaded prefab's scroll after the loop. It has to come after, so the popup itself is dressed first.

A test should load PopUp-LotteryLoot and check four things. The background has a sprite, a collider and a touch item. The only children under the popup root are the background and content. The scroll has a layout and a content container. The sample row carries LotteryPopupLootItemUI. Calling Dress a second time should change no counts of components or children. Separately, loading the Map scene through Program should wake its popups, including the new UnlockHanlder one, without null references.